The DataDirect login and password in the service configuration are a single pair of strings. That caps the guide download at one DataDirect account, and the stored credentials need to become a list. The web configuration page must keep working once that happens. It should still show and update the DataDirect login and password, treating the first entry in the list as the one it edits. Submitting the form must not disturb any other entries. Without this, the page stops building or loses track of the credentials the guide download relies on.

When the config page handler gets query parameters, it splits each one and switches on val[0]. For "datadirectlogin" and "datadirectpassword" it assigns val[1] straight to IxteTixService.config.datadirectlogin and config.datadirectpassword as plain strings. With no parameters, it returns a GET form with the same two fields pre-filled through HttpUtility.HtmlEncode. Once those configuration members become arrays, every one of these uses is a type error: an array can't take a string assignment, and HtmlEncode won't accept an array.

I could grow the form so it lists and edits every credential pair, but that means building rows dynamically and handling added or removed entries. That is more than this page needs right now. Reading and writing element 0 keeps the page's behaviour for the common case of one account. It also leaves any further entries alone, since only index 0 is touched on assignment. So both assignments and both encoded values in the form switch to [0], and the field names and markup stay as they are.

The risky edge is an array that is null or empty. Then [0] throws, both when the form renders and when it is submitted. The Configuration class, and whatever loads it from the registry or file, probably needs to guarantee at least one slot, even if that slot is an empty string. That still needs a look. I also need to check the Configuration declaration, the code that persists the values, and the guide downloader, which probably reads these credentials and must index them too. A test should pin down three things: a submitted login and password land in element 0; any second element survives a submit unchanged; and the rendered form HTML-encodes element 0's values.